The grabbable manager has several faults. Its collider list stops refreshing once the object has been disabled and re-enabled. Unregistering a collider can desynchronise the collider list from the transform list when two colliders share a transform. The nearest-terrain lookup can return null when a closer collider has no GFTerrain, even though a valid terrain is in range. The debug bounds box is drawn in the wrong place unless the manager sits at an identity transform. All four should behave correctly, so grabbing stays reliable and the debug view can be trusted.

The collider refresh is started only in Start, through StartCoroutine(UpdateColliderList()). Start runs once. When the GameObject is deactivated, Unity stops its coroutines, so after reactivation nothing restarts the refresh. OnEnable and OnDisable only toggle m_bActive. Restarting the coroutine in OnEnable looks obvious, but OnEnable also runs before Start on the first activation, so Start would launch a second copy. I'll add an m_bStarted flag that Start sets, and OnEnable restarts the coroutine only when it is set. Disabling just the component does not stop its coroutines. OnDisable will therefore call StopAllCoroutines, so both ways of disabling end the same way and a later enable never stacks duplicate refresh loops.

RemoveGrabbable keeps m_aoGrabbable and m_aoGrabsTransforms as parallel lists, but it removes from them by value. The transform removal drops the first entry with that transform. If two registered colliders share a transform, and the one being removed is not the first, the wrong transform slot goes and every pair from the first of the two up to the removed one is shifted. I'll look up the collider's index once and call RemoveAt with that index on both lists. This relies on the add path appending to both lists together, which I still need to check. If one collider is registered twice, IndexOf takes the first occurrence and the pairs stay aligned.

The nearest-terrain search compares transform distances and, for any nearer collider, assigns the result of GetComponent<GFTerrain>() and tightens fNearest. A closer collider without GFTerrain therefore writes null and also shrinks the search radius. A farther collider that does have a terrain can then never win. I'll fetch the component first and accept a candidate only when it is non-null and closer. The alternative is to test distance first and fetch the component only for candidates, which saves some GetComponent calls. But in that version a null result still has to leave fNearest unchanged, so the check ends up in the same place. I'll keep the simpler form and update the comment to say that colliders without a terrain are skipped. Distance is still measured to the transform, not the bounds, and that stays as it is.

The debug bounds helper builds its eight corners from world-space center and extents. It then runs each corner through this object's transform.TransformPoint, which moves the box whenever the manager is not at the identity. The corners are already in world space, so the fix is to drop those conversions and draw the lines straight from them.

Tests should cover the following. After a deactivate/reactivate cycle, exactly one refresh loop runs, and a component-only disable and enable behaves the same way. Removing the second of two colliders that share a transform leaves both lists the same length and correctly paired. A closer collider without GFTerrain does not stop a farther terrain from being returned, and null comes back only when no terrain is within range. The debug box lines up with the bounds when the manager is rotated or offset.